The power-curve simulation under Options does not model the retest plan as the documentation intends. Under "r of m", the first value in bounds should pass without retests. Otherwise r of the m − 1 retests must be in bounds. Today the simulation counts the first value toward r, so the false-positive and power figures are off. The power-curve window should also carry a "Power Curve" header.

Today the inner loop in the simulation runs over nSamples draws. Each shifted gauss value at or below dLimit counts one toward nBelow, and a trial is flagged when nBelow stays under nNeeded. That is a plain "r of all m" rule. In the intended plan, an initial exceedance triggers retests, and a first value that is in bounds settles the well at once. The smallest fix that keeps the loop's shape is to credit a first in-bounds draw with the full nNeeded, while every later in-bounds draw adds one. The loop condition nBelow < nNeeded then stops right after a passing first value. After a failing first value, only draws 1 to nSamples − 1 can reach nNeeded, which is r of the m − 1 retests. With nNeeded of 1 the result is the same as before. When m is 1 only the first value matters. Where there are fewer retests than nNeeded, any first-value failure is flagged. I am also updating the class summary so it states the plan.

For the display, I set Program.header to "Power Curve" before creating the Output. I assign Program.oCurrentOutputWindow directly rather than going through setCurrentOutputWindow. I still need to check what that helper does beyond the assignment, and whether other callers are moving the same way. A test should pin down three things. The shift-0 flag rate for plans with r > 1 comes out below the old rate. Plans with r = 1 are unchanged. Power approaches 100% at the largest shift. The current output window after drawing is the new Output.